The store icon's turn per toggle is fixed at 45 degrees inside the pop-in/out behaviour. Scenes built from code cannot set a different angle. The amount should be configurable per instance, with the generated store setup keeping its current 45-degree look. Separately, the "Out" child under the ball spawner is no longer wanted in the generated scene.

Right now PopInOut.Switch flips bOut and rotates oIconToRotate by a hard-coded 45 degrees about z on every call, whichever direction the panels move. The comment there says the same. Any other use of the component would be stuck with that angle. I'm turning it into a public field, DegreesToRotate, that Switch reads. Introducing a field means its default probably has to be checked so that existing serialized instances keep behaving sensibly. In the scene builder I set oStore.DegreesToRotate = 45 explicitly next to percentage and fLerpSpeed, so the generated store looks exactly as it does today.

While I'm in the builder, I'm dropping the "Out" child that sits one unit below the Ball Spawner. Whatever referenced it, likely the spawner or the drop guide, still needs a look so that nothing searches for it by name. A test should confirm that one Switch call rotates the icon by DegreesToRotate, that two calls add up, and that the spawner ends up with no "Out" child.